Choosing Exit from the main menu should actually end the program when it runs from its console entry point. Today the check is only that the quitting event fires; nothing shows that the program stops reading commands. When Exit is typed and more input follows, the program should stop after printing a single screen and stay on the main menu. Starting a game afterwards should still load the maze.

The current test calls Program.Start, hooks Application.quitting, sends "Exit" through Program.Play and asserts that the flag was set. It then plays "StartGame" on the same state and expects a frame and MazeScene. That only proves an event was raised. A real run that reads commands from standard input could carry on past Exit and act on the next command, and the test would never notice. I want the test to go through Program.Main. I feed it "Exit" followed by "StartGame" on stdin and capture stdout in a StringWriter, restoring Console.Out afterwards. The trimmed output should split into exactly one line, presumably the menu screen, and Scenes.Active should still be "MainMenu". That pins down that Exit stops the loop before the next command is read. A separate Program.Play("StartGame") then checks that the maze still loads.

Capturing the console needs System and System.IO. Importing System makes Random ambiguous between System.Random and UnityEngine.Random, so the InitState calls in the maze-growing and player-movement tests must be qualified as UnityEngine.Random. Program.Main probably still needs a look to confirm it returns cleanly on Exit rather than blocking.